The helpers in the business components that build the optional product-code filter clause (pdc_0 through pdc_4 and fin_no) carry an unclear name, sun_sql. Some of the local variables holding that fragment are also opaque, such as tmp1 and temp. A reader cannot tell from the name what these produce or how they pair with the code that binds parameters. The helper and its fragment should have names that say what they are, consistently across the business classes. Behaviour and the generated SQL must stay exactly as they are.

In this class, SelectByUnFinsh calls sun_sql with the six product-code arguments and appends the result to its select. The helper returns null when every argument is empty, and appending null leaves the select unchanged. Otherwise it returns a string of "and field = :field" conditions. SelectByUnFinsh then binds each parameter under the same != "" checks, and a comment there warns that those checks must stay in step with sun_sql. The name sun_sql is unclear and says nothing about what the method returns.

I'm renaming it to pdc_where_sql. That names both the fields it filters and the fact that it yields a where fragment. I'm changing the name only and keeping the signature and body, because a rename with no logic change keeps the SQL text, the placeholder order and the null-when-empty behaviour identical. The call site and the comment about keeping the checks in step both need updating so they refer to the new name. Other business classes carry their own private sun_sql with the same role, and I'm giving them the same name so a reader meets one term everywhere. I'm also renaming local fragments like tmp1 and temp. The helper stays private, so outside callers are probably unaffected, but a search for remaining references to sun_sql is still worthwhile.

A test should pin down that the query text and bound parameters are unchanged. With all arguments empty, no filter is added and no product parameters are bound. With a subset given, only those placeholders appear and each has one value. A null argument is not equal to "", so it still adds its condition.